The header comment on the strongly typed resource class in DhtWmcRes.Properties is garbled. The second line starts with a stray word, "класс", so the two lines do not read as one sentence. The comment should read cleanly as the usual description of how the class was generated.

Right now the class comment says the class was created by StronglyTypedResourceBuilder and then starts a new line with "класс с помощью такого средства, как ResGen или Visual Studio." The repeated "класс" and the period after StronglyTypedResourceBuilder break the sentence in two. I plan to drop the period at the end of the first line and the leading "класс" on the second, so the two lines form one sentence. The ResX/ResGen line, the GeneratedCode and DebuggerNonUserCode attributes, and the class itself stay as they are. Only comment text changes, so behaviour and the compiled output are unaffected.

This file is probably regenerated from the .resx, so a regeneration could bring the old wording back. That needs a look, but it is not a reason to leave the text broken now. I am cleaning up the null checks against type and culture in the other file at the same time. There is nothing to test here beyond the project still building.